When a log type is passed along with format arguments, the Log service's Line writes the format string as is, so messages in the log file keep a literal "{0}" instead of the values. Lua callers expect the placeholders filled in, as LineTrace already does.

Today Line(LogType type, string format, params object[] objects) sets line to format and never uses objects. The existing test hides this. It calls L.Line('line {0}', 2), which probably resolves to the Line(string str, LogType type) overload, with 2 taken as a log type. It then asserts that the literal "line {0}" reaches the file. So the test pins the wrong output and never reaches the format overload at all.

I'll run string.Format only when objects is non-empty. A plain message that contains braces but has no arguments then still passes through unchanged instead of throwing. In the test I'll call L.Line(3, 'line {0}', 'two'), with a numeric type first, so that binding clearly picks the format overload. It should assert "line two" in the file, and still check "line one", "trace 7", "err one", the Log directory, and the "No matched override function Line" failure.